A user who already has a club and goes back through the club-create flow cannot switch to the new club. Creation is skipped whenever a club id exists, so the confirmed club is thrown away. Confirming should move the user to the newly built club, with its name, city, kit and manager name, so they can carry on playing with it.

Today CreateClub in LoginManager builds a dictionary from the Club (name, city, and the kit serialized as compact JSON when there is one) and passes it straight to PostCreateClub. The modal on the club-create page calls it only when CLUBID is 0. For an existing user I want to post the same club to a change-club call. Copying the field-building into the modal would let the two requests drift apart, so I'll split it out. A public ClubFields returns the dictionary, and CreateClub becomes a thin wrapper over PostCreateClub(ClubFields(club), callback). CreateClub's behaviour stays the same.

The modal has to set managerName before it branches, so the change request carries it too. The franchise-select modal needs a matching path. A test should go through the create flow as a user who already has a club, check that the change request's "name" field holds the chosen club name, and check that the next match then shows the new club.